Converting a StringLike or StringNotLike filter to SQL gives the wrong clause. For a pattern like 'a_c%', the output should be "(Name LIKE 'a_c%')". The in-memory evaluation of these filters has to keep working as it does now.

Today the FilterExpressionConstant constructor, for LIKE-style comparisons, turns the SQL wildcard pattern into a regex and stores it in RightConstant. That overwrites the original value. EvaluateSelf uses it as the right operand, which is fine for matching in memory. But anything that reads RightConstant, such as SQL conversion, gets the regex instead of the pattern the user wrote. On top of that, the SQL generator lets StringLike fall through to the StringContains case and StringNotLike fall through to StringNotContains. So the pattern gets wrapped in extra % signs as well.

I will keep the regex in a private likePattern field and always assign the raw rightConstant to RightConstant. EvaluateSelf then takes likePattern when it is set and RightConstant otherwise. I prefer this to changing what RightConstant means for consumers. In the SQL generator, StringLike and StringNotLike each get their own return, emitting the escaped pattern as-is without the added % signs. A test should assert that ConvertToSQL gives "(Name LIKE 'a_c%')", alongside the existing Evaluate checks.